Bit enum values (the 8-bit default, 16-bit and 32-bit variants) are currently classed as non-numeric, the same as custom, program-reference and mailbox data. They show as a string of 0/1 digits, so they should count as numeric whatever their width.

There are two parallel switches over eRADrvDataType, around lines 1100 and 1184. In both, the bit enum labels have no body of their own. They fall straight through into the group with eRADrvCustom, eRADrvProgRefNoPC and eRADrvMailbox. So a bit enum gets whatever that group does, which I take to mean bIsNumeric is left false. That looks like stacked case labels that were never split. A bit enum is only 0/1 digits, and its width (8, 16 or 32) doesn't change that.

The smallest fix is to give the bit enum labels their own body that sets bIsNumeric = true and breaks. Both switches need it, or the two places will disagree. I could instead move the labels into an existing numeric group, if there is one. That group might do more than set the flag, so I'd rather not rely on it. A test should check that every bit enum type reads as numeric through both paths, and that custom, program-reference and mailbox types behave as before.